The test helper that answers modal dialogs only answers a given dialog window once. When the application shows the same form instance again with ShowDialog, nothing answers it and the test hangs. Every showing should be answered, so tests that reuse a dialog complete.

Right now the Tick handler on the timer walks Application.OpenForms. For each modal, visible form it marks the form by setting f.Tag to "beantwortet" and skips any form already carrying that mark. The mark never goes away. When the application keeps a dialog instance and calls ShowDialog on it again, the second showing looks already answered. Nothing dequeues an answer for it, and the test blocks. Using Tag also overwrites whatever the application itself keeps there. The check compares the string with `Is`, so it depends on reference identity.

I want to track answered dialogs in the helper instead: a private HashSet of forms. Each tick first drops every form that is no longer visible, so a closed dialog counts as fresh when it shows again. Then HashSet.Add decides the rest: it returns False for a form still open and already handled, and that form is skipped. A test should show one form instance modally twice, queue two answers, and check that both are consumed, with Meldungen recording each message box text.